The response helpers on LogicResponse, such as the ones that build a success result, build an error result and ask whether a result succeeded, have names that say nothing about what they do. In this thought/document logic, readers cannot tell at a glance which early return is a success and which is a failure, or what a check on thoughtResult or documentsResult means. Give these helpers descriptive names and use them at every call site across the project, so the control flow reads plainly. Behaviour must not change.

Each of the two methods I'm touching in this file works the same way. It checks the flag brain._x_x_x______xx_xx___x_x first. If the flag is false, it returns early through a LogicResponse factory whose name is unclear, though it is the success case. Inside the try, a thought lookup is tested with another unclearly named predicate before CollectDocumentThoughtIds runs. The documents lookup is tested with the same predicate. On failure it logs with code 5971 and returns through a third unclear factory, which is the error case, passing (List<string>)null. The catch blocks log with 6011 and 6056, rethrow when a debugger is attached, and otherwise return the same error factory with a null list. The logic is fine. The names are the problem: a reader has to look up each helper to learn whether a branch succeeds or fails.

So I'm giving the helpers names that state their purpose. The success factory becomes CreateSuccessResponse, the error factory becomes CreateErrorResponse, and the success predicate becomes Succeeded. Elsewhere in the project the same cleanup covers the error-presence check, now HasAnyErrors. It also covers the generic and basic response builders, now CreateSuccessWithItem and CreateSuccessWithData. I'm renaming the members themselves rather than adding readable aliases next to the old names. Aliases would leave two spellings of the same operation, and callers would keep picking the old one. A single name per operation is the point of the exercise.

The rename has to be complete. LogicResponse<T> is used with many type arguments: the __x__xx____xx______xxx_ result here, LogicBasicResponse, and _____x_xx_x_xx___x_xxx, among others. Every call site across the project has to switch in the same step, or the build breaks. I'll let the compiler find stragglers rather than trust a text search. Any reflection or string-based lookups of these members would not show up as compile errors, so that still needs a look.

Overload resolution is the one place where a rename could quietly change behaviour. CreateErrorResponse is called with a string array, with a code-and-message pair, and with a null list. The explicit (List<string>)null cast has to stay, so the call binds to the same overload it binds to today. I'll keep the arguments exactly as they are and change only the member names. The logging calls, the 5971/6011/6056 codes, the Slang arguments and the debugger rethrow also stay as they are.

I considered cleaning up the surrounding unclear identifiers too, such as the logging helpers and the brain flag. That would widen the change a great deal and mix behaviour-neutral renames of unrelated types into the same review. I'm limiting this to the response helpers, where the gain in readability is most direct.

Tests should pin down that nothing observable moves. When the brain flag is false, both methods should return a result that reports success and does no work. When the documents lookup fails, the method should return a result that does not report success, and the error should be logged. When an exception is thrown without a debugger attached, the method should return a non-successful result rather than propagating. What the null error list turns into inside the response is probably defined by the factory. A test should assert whatever it produces today, so the overload binding is locked in.